If FillTblToList fails partway, for example on a row with a null or unexpected type, TblToList is left empty or only partly filled, because the old list has already been replaced. Callers then see incomplete change times. On failure, the previous list should stay intact.

Right now FillTblToList assigns a fresh list to TblToList before it calls GetLastestChangesInDb. It then adds tuples to that list one row at a time, casting row[0] to string and row[1] to DateTime. If the query throws, or a cast throws on DBNull or another type, the catch logs the error. By then TblToList already points at the new list, which is empty or partly filled, so the last good data is gone. The doc comment even admits this. The fix is to build a local list and only assign it to TblToList after the loop finishes. That keeps the existing comment's point: the list is replaced rather than cleared, so code still reading the old one is not disturbed. It also swaps in a complete list as one reference assignment.

The summary comment needs to say the list is replaced only after reading. A test should make a row cast fail partway through. It should check that TblToList still holds the same list and contents as before the call. A second test should check that a successful run replaces the list with every row.